In the legacy branch for return years up to 2013, the element that wraps the declaration is held in a variable named just `d`, which tells a reader nothing. It should get a descriptive name so the code is easier to follow, with the generated XML staying exactly the same.

For `ReturnYear <= 2013`, the method builds a TaxData element in the bdobtuple namespace and stores it in `d`. It then builds `xml` as ValueAddedTaxDeclaration, fills in the Declarant and Advisor children and the numeric and text fields, puts `xml` inside `d`, and returns `d`. The variable's only job is to be the TaxData wrapper, so I'm renaming it `taxData` to match the element it holds. This is part of a wider cleanup where other unclear locals are also getting clearer names or being inlined.

This is purely a rename. The element name, the namespace, the nesting and the return value all stay the same, and the branch for later years is untouched. I'm not inlining the wrapper, because it has to exist before `xml` is added to it. I'm not renaming `xml` either, because it is probably also used in the later-year branch. A test that compares the pre-2014 output should still pass unchanged, and it should confirm that TaxData still wraps ValueAddedTaxDeclaration.